In the Raphael house pie puzzle, the kitchen test assumes all three berry bowls are already there when the player arrives. The intended flow is different: the bowls appear only after the player brings the berries. The test should check this step, so that skipping it counts as a regression.

Right now the test enters TownRaphaelHousePiePuzzle from the town and only asserts that BerriesArea is hidden. The comment there says all three bowls are present from the start. That no longer matches the flow I want to verify. On arrival, BowlRaspberries should not be shown yet. A click on the berries area, at 240,190, should bring the berries. After that, all three bowls (raspberries, blackberries, blueberries) should be visible and BerriesArea should be gone. I will wait two frames after the click before checking.

I'd rather check the state before and after the click than only the end state. A version where the bowls are always present would pass the old check but fail this one. The following drag step, where the raspberries are dropped on the mixing bowl before the mix and rejected, stays the same. It now simply runs once the bowls exist. The scenario data probably needs a look so the bowls start hidden and the click reveals them.